The pause panel decides which button was pressed by comparing the clicked GameObject's name with the string "BtnQuit". A renamed or duplicated object in the hierarchy would silently break or misroute the quit action. Quit should be recognised by the button itself, not by its name.

Right now CMPausePanel.OnCreate looks up BtnResume and BtnQuit by path and binds both to OnButtonClick. Then OnButtonClick always hides the panel, and it changes state to GSMain only when go.name equals "BtnQuit". This means quit behaviour depends on the object's name string. If the prefab is renamed, or another child shares the name, the check fails or fires wrongly, and nothing reports it. The level panel has the same fragility, because it parses a level id out of go.name.

I'll keep the UIButton returned by GetElement in a field, mBtnQuit, and compare go against mBtnQuit.gameObject. Resume needs no field: anything that isn't quit just hides the panel, as it does today. I won't switch to separate handlers per button, because the base class routes clicks through OnButtonClick. In the same pass, CMLevelPanel gets the same treatment, with explicit references for each level button. A test should pin down two things: clicking BtnQuit returns to GSMain, and clicking BtnResume only hides the panel.